The assembly-preview code borrows constants that belong to unrelated features: the collapsed sidebar width, a text-geometry cache size, a scissor-trim join tolerance and a selection scale. Today they happen to give sensible numbers, but retuning the UI or cache would silently change how roof panels tilt, how long mounting searches run and which panels count as below the base. The thresholds should be written as the values they mean, so each feature can be tuned without disturbing 3D preview behaviour.

In the assembly preview, four heuristics take their numbers from constants that belong elsewhere. The below-base test uses TinySelectionScale as a minimum depth. The roof-normal score treats verticalness below ScissorTrimAutoJoinToleranceMm as suspicious. The mount loop's iterationLimit has TextGeometryCacheCapacity as its floor. The roof candidate normals rotate by CollapsedRightSidebarWidth in one direction and by a literal -28 in the other. That last pair shows the trouble: the ± symmetry holds only while the sidebar width stays 28, so widening the sidebar would skew the roof candidates.

I intend to use plain literals: 0.4, 0.08, 32 and 28. Behaviour should stay the same as long as those constants currently resolve to these values. That is probably true, since a related comment elsewhere speaks of 0.08 mm, but I still need to check each definition before relying on it. I am choosing literals over new, properly named constants because every number except 28 is used only once, at a local tuning point, and the surrounding code already writes its thresholds inline (0.97, 180000.0, 8, -28). The same replacement is being made in the other files that borrow MaxTextWaveNodeCount, AdvancedLineHandleMinimumMm and similar constants. I still need to check whether the borrowed constants are used anywhere else once these uses are gone.

A test should fix the values in place. Roof candidate normals should be symmetric at +28 and -28 degrees for both hingeNormal and -hingeNormal. The iteration limit should never fall below 32 when there are few panels. A verticalness of exactly 0.08 should not add the penalty. A transformed Z just below -0.4 for thin panels should count toward belowBaseCount.